The tests miss some failure paths and edge cases. When a managed CA's certificate file has gone missing from disk and the user asks for its associated certificates, nothing checks that an error dialog appears naming the missing file. Nothing checks either that a large OpenSSL output reaches the application whole, without being cut short or hanging. These paths should be covered so that a regression fails a test instead of surfacing as a silent failure, a stall or a truncated result.

The CA-management test creates a CA and opens the list view. It waits for the information text, triggers show-in-folder and checks the folder handed to the desktop. It creates the `Ui` helper but never keeps a reference to it, so it cannot inspect dialogs. I want the same test to cover the error path too. Once the folder has been handed to the desktop, I move the certificate file aside and raise the show-associated-certificates request. I wait until `ui.Dialogs` has an entry, then move the file back. I move it rather than delete it so the later assertions and any cleanup still find the CA where they expect it. After the presenter closes, I assert that the single dialog's text contains `ca.CertificatePath`, so the user is told which file is missing.

For the OpenSSL parsing test, I add a first check that calls `OpenSslWrapper.CallOpenSsl` with `rand -hex 40000` in the temp directory. Forty thousand bytes in hex is 80000 characters. Trimming removes the trailing newline, so the length should be exactly 80000. This pins down that big stdout comes back complete and does not stall on a full pipe buffer. If the wrapper does have such a problem, it probably needs a look so that it drains output while the process runs.

`TestData.Await` currently ignores whether `WaitUntil` timed out. Asserting on it gives a clear failure message when the task does not finish in time, instead of the test blocking on `GetResult`.